The precedence detail editor checks for wildcards by calling ContainsWildcard as a string extension, and that form is apparently no longer available, so the file does not build. Wildcard predecessors and typed wildcard text must be recognised exactly as before.

There are two places in this editor that ask whether a string holds a wildcard. The first is the precedence key matching, which tests prec.Predecessor.Name and then expands keys through NamedWildcardHelper.GetPrecedenceKeys. The second is the cell edit handler, which trims the typed value and, if it holds a wildcard, turns it into a named wildcard location definition with NamedWildcardHelper.CreateNamedWildcardLocationDefinition. Both use the extension call syntax. The extension form is probably gone, since other call sites in the project are moving to explicit static calls such as EnumLocalizer.GetEnumDisplayValue.

I could restore a using directive or the extension, but calling NamedWildcardHelper.ContainsWildcard directly fits better here because the same helper is already used on the next line in both places. The argument passes straight through, so the behaviour stays the same, including for a null or empty name. Other files that still use the extension form need a look. A test should confirm two things. A wildcard precedence row should still collide with an explicit row covering the same pair. Typed wildcard text should still become a named wildcard definition, while plain text should not.